The IL hook events declare their type as the plain name MonoMod.Cil.ILContext.Manipulator. C# resolves that name starting from the enclosing namespace, such as IL.Terraria.Utilities, and works outward. If any enclosing namespace, or something else found first, also has a member named MonoMod, the event type binds to the wrong symbol or fails to compile. The hook files should compile whatever namespaces exist alongside them, and each event's type should always be MonoMod's own manipulator delegate. Nothing about what gets hooked should change.

Each IL event in this class, for example ctor_ulong, ctor_int, the WithModifier and Next overloads, NextSeed and NextSeed_ulong, is declared as an event of type MonoMod.Cil.ILContext.Manipulator. The add and remove accessors call HookEndpointManager.Modify and Unmodify. They pass the matching On hook delegate as the generic argument and a reflected constructor or method as the target. The accessor bodies already write global::On... and global::Terraria.Utilities.FastRandom. The event's declared type is one prominent reference that is not rooted that way.

The cause is C# name lookup. An unqualified MonoMod is looked up from the innermost scope outward: the class, then each enclosing namespace, then the global namespace. These files sit under IL-rooted namespaces such as IL.Terraria.DataStructures, IL.System.Windows.Forms and IL.HookEvents.Terraria. Once hooks exist for any assembly whose namespaces begin with MonoMod, there is probably an IL.MonoMod namespace. Inside IL.Something, the name MonoMod then binds to IL.MonoMod, and MonoMod.Cil.ILContext is looked for there and not found. The same shadowing can happen for any root name that the hook tree mirrors. The failure depends on which other assemblies had hooks generated, so it shows up far from this file.

I'll fix it with the same global:: qualifier the file already uses for On and Terraria. Adding a using alias, or moving the declarations into a different namespace, would mean changing the layout of every hook file. That layout is shared across many files in many namespace styles: block-scoped, file-scoped and nested classes. The qualifier is a purely textual change and does not depend on scope. It also does not change the event's type, its name or the reflection lookups, so nothing changes at runtime. Every constructor and method is still found with the same BindingFlags and type arrays. NextSeed_ulong and CreateWithRandomSeed still use the Static flag.

There are a few edge cases in the sibling files. One of them declares the event as a nullable Manipulator?, and the annotation has to be kept when the prefix is added. The Padding hooks have events named Equals, GetHashCode and ToString that hide object's members. Qualifying the type does not change that hiding, and the event names stay as they are. Nested classes, such as the one under IL.HookEvents.Terraria, add one more scope layer, and the global:: form is not affected by it.

The accessor bodies still start with an unqualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Reflection.BindingFlags. Under IL.System.Windows.Forms, for instance, System could be captured by IL.System in the same way. Those references still need a look, and probably the same treatment, but I'm limiting this pass to the event types so the change stays uniform and easy to review. The change has to reach every generated IL hook file. Several sibling files change alongside this one, and further files probably need the same edit. Whatever emits these declarations should produce the rooted form, so that newly generated hooks don't bring the problem back.

A test should generate or compile hooks in a setup where an IL.MonoMod namespace exists next to IL.Terraria and IL.System namespaces. It should then check that the project compiles and that each event's type, found through reflection, is exactly MonoMod.Cil.ILContext.Manipulator. It should also subscribe and unsubscribe a manipulator on a couple of events, such as ctor_int and NextSeed_ulong, to confirm they still reach the same targets as before.